The folder-icon feature misbehaves in three ways. The link check reads the wrong field of the find-data structure, so folder links are probably not recognised as links. An icon copy that breaks off leaves a partial .ico behind, and because an existing file is always reused, that broken icon is never replaced. When restoring a folder's old icon fails, the folder is dropped from the record anyway, so it keeps our icon and is never tried again. Links should be recognised, icons should be whole, and failed restores should be retried on a later pass.

The managed WIN32_FIND_DATA declares a uint for attributes and then three longs for the FILETIMEs, with default sequential layout. The marshaller aligns each long on 8 bytes, so it inserts 4 bytes of padding after attr. Every later field shifts: by my count reserved0 lands at 40 instead of 36. The native struct is built from DWORD pairs and packs on 4. FindFirstFile writes the reparse tag into dwReserved0 at byte 36, but the link check reads it from 40, which is dwReserved1. That makes the check unreliable.

I could split each FILETIME into two uints, but that changes every reader of c, a and w. Adding Pack = 4 to the StructLayout fixes the offsets and leaves the field names and types alone. I'll add a short comment so nobody removes the Pack setting later thinking it does nothing. The size should come out at 592, which matches the native WIN32_FIND_DATAW.

The icon extraction checks File.Exists(dst) and returns the existing file without rewriting it. That is intended, but it also means a copy that dies halfway leaves a truncated .ico that is reused forever. I'll write to dst + ".part" and File.Move it to dst only once CopyTo finishes. Then dst exists only when it is complete, and a broken attempt is simply redone next time. File.Create overwrites any stale .part, so leftovers don't block a retry. File.Move throws if dst appeared in between. Whether that is caught here or further up still needs a look. The sound and music extractors reuse files the same way and need the same treatment.

Undecorate swallows every exception and returns void. Both the forget-out-of-scope loop and the restore-everything loop then remove the key from mine unconditionally. A folder whose desktop.ini was locked or unwritable therefore loses its record while still showing our icon, and nothing will ever undo it. I'll have Undecorate return bool. Every path that finishes its job returns true. That includes the cases where there is nothing to do: the directory or ini is gone, or the icon no longer points at ours. The catch returns false. Both loops then remove the entry only when Undecorate succeeds.

A failed folder stays in mine and gets persisted by Save(). In the forget pass it stays out of scope and is retried on the next scan. In the restore pass it is retried the next time restore runs. The generation and enabled checks keep bailing out and saving as before. I considered counting the failures the way the decorate path bumps failed, but retrying is the actual fix here. Nothing in ShellSetIcon's early-return path changes, beyond it now reporting success.

For tests, the layout is the easiest thing to pin down exactly. Reflect the nested WIN32_FIND_DATA and assert that Marshal.OffsetOf of reserved0 is 36 and Marshal.SizeOf is 592. The offset is what the link check depends on, and the size catches any other padding drift. The .part rename and the retained record are worth covering too if the icon directory and ini handling can be pointed at a temporary folder. Otherwise they need checking by hand, with a locked ini and an interrupted copy.